In the Alps biome decoration, the altitude threshold for the rocky-crest branch and the probability cutoff for stones near deep water use unrelated named constants (FKWallH and SeaFloorY). This gives the wrong elevation band and the wrong stone density. Alpine decor should use its intended fixed values.

In case 3 (ALPES), two comparisons borrow constants whose names have nothing to do with them. The high-ground test checks g against FKWallH, which sounds like a wall height rather than the altitude where the crest decor begins. Near deep water, the roll r (a probability that the cascade compares to 0.25 and 0.7) is compared against SeaFloorY, which by its name is a world Y coordinate. Whatever their values are, they tie this biome's look to unrelated tuning. If SeaFloorY is outside the 0.25–0.7 range, the stone band near water is empty or swallows the tall grass.

I'll use literals that match the style of the surrounding cascade: 34f for the crest altitude and 0.35f for the stone cutoff. That gives reeds, stones and tall grass the ordered bands 0.25, 0.35 and 0.7. Other places that use FKWallH or SeaFloorY stay as they are. A test should check that near deep water a roll of 0.3 produces stone and a roll of 0.5 produces tall grass, and that crest decor starts exactly at g equal to 34.